Tests build player GUIDs from a bare number, 2058, which tells a reader nothing and must be kept in step with the game's real player type by hand. They should use the project's named player type instead, so that intent is clear and they cannot drift.

The chat test builds Bob's GUID with ObjectDef.MAKE_GUID(2058, 77), and the other-player tests do the same for Ann with 511. The CMSG_GIFT check there also hard-codes 2058 in Packets.Hex. The number stands for the player object type, but nothing says so. If the type value ever changes, these tests would quietly build non-player GUIDs and the checks would drift apart. I switch each use to ObjectDef.TYPE_PLAYER. That includes the expected hex in the gift packet, so the GUID that goes in and the bytes that come out come from one source.

I leave the item GUID MAKE_GUID(6, 4242) as it is. It is a different kind of object, and naming it is not part of this work, though a constant for it may be worth checking for later. I should also look for other tests that still pass 2058. The behaviour under test does not change. The chat link still has to resolve to the player Bob, and the gift packet must still carry Ann's full GUID.